Extracting an entry from a zip package, or just checking whether an entry exists, leaves the archive file open afterwards. The handle stays held until the garbage collector happens to finalize it. As a result, the package can't reliably be moved, deleted or rewritten after Studio has looked inside it. Both the extract and the existence check should release the archive as soon as they finish. Extract should still hand back a readable stream of the matching entry's contents, and the name-matching behaviour should stay exactly as it is today.

Right now Extract opens a SharpZipLib ZipFile over the given path. It walks the entries, skipping directories and comparing names case-insensitively against the full in-archive path, and returns GetInputStream for the first match. The comment says the archive is deliberately left open so the returned stream stays readable, because that stream reads through the ZipFile's underlying file stream. FileExists opens a ZipFile the same way, scans it and never closes it, even though it returns only a bool. So every call leaks an open file handle on the package until finalization.

For FileExists the fix is plain: wrap the ZipFile in a using block. Returning true from inside the loop still disposes it. Extract is harder, because disposing the archive would break the stream we return. I could hand back a wrapper stream that owns the ZipFile and closes it on dispose. But that still holds the file open for as long as the caller keeps the stream, and every caller would need to dispose it correctly. Instead I'll copy the matching entry into a MemoryStream while the archive is open, rewind it to position 0, and return that. The ZipFile and the entry's input stream are both disposed via using. The cost is that the whole entry sits in memory. That is probably fine for the files Studio pulls out, but callers extracting very large entries should be checked. Callers that cast the result or rely on it being non-seekable should also get a look, though a MemoryStream is a superset of what they had.

The matching rule must stay identical in both methods so that FileExists returning true still guarantees Extract finds the entry. Behaviour when nothing matches, after the loop, stays as it is. Tests should check three things. After Extract returns, the zip file can be deleted or opened exclusively, and the returned stream still yields the entry's bytes from the start. After FileExists returns either true or false, the file is likewise unlocked. A case-differing name still matches and a directory entry does not.